The order list screen and the order grid it opens are hard to maintain because the methods they call carry names that don't match what they do. The grid's setters are called record id, selected record id and page number, but they hold the part id, the job id and the job quantity. Several shared helpers are also called by misleading names: the cancel, step-back, reverse, delete and total-update actions, the caption update and the export dialog. Please give these calls accurate names everywhere they are used. Nothing the user sees or does should change.

When the order list opens an order grid, it passes a material id, an order id and a quantity through `SetCurrentRecordId`, `SetSelectedRecordId` and `SetPageNumber`. Inside `OrderGridControl` those setters write `partId`, `jobId` and `jobQuantity`, and `GetPageNumber` returns `jobQuantity`. Anyone reading the call site would think the grid is paging, when it is really being told which part and job to show and how many. I want the accessor names to match the fields: part id, job id, job quantity. That makes `SetPartId(matId)` and `SetJobQuantity(qty)` read correctly where they are called.

The `AppData` calls in the status-rollback switch have the same problem. `subordersNpp`, `phaseBack`, `subordersDelete`, `ordersDelete` and `regenerateOrders` give no clue what happens to an order. Going by each call site's confirmation prompt and the branch it sits in, they cancel a reservation, step bookings back, reverse an issue, delete the order and update the BOM totals. I still need to check each `AppData` body so that the new name matches the real behaviour and not just my reading of the branch. For example, `phaseBack` is called from both status 2 with good quantity and status 3, so the name has to fit both. `OpenTab` only sets the window caption; it opens no tab. The export dialog's `printOption` really exports, with a mail flag. `CurrentSiteName` feeds the site button, but the value is probably the site code, and I need to confirm that against its definition before I rename it.

The code offers another route: keep the old names and add comments, or add thin wrappers with better names. Comments drift, and wrappers leave two names for one action, so readers would still hit the old ones elsewhere. A straight rename across every caller is cleaner. Because `OrderGridControl` and `AppData` are shared, the rename has to cover every user. That includes `LedgerPanel` and `RecordGridPanel`, which call the same grid setters and `OpenTab`, and probably other panels I haven't opened yet. Since I'm touching those files anyway, I'll also rename their unclear names on the same basis: `ComputeBalance` and `RecalculateBalance` where the value is a cost price, `AddItemCode`, and the short opaque members on the stock-place strip and the document overlay.

One thing needs care. The stock-place strip has `dp(bool)` and `dp(int)` as overloads with different meanings. They have to become separate names, and each call must go to the right one. The `false` argument should map to the dropped-down setter and the `-1` argument to index selection. Swapping them would still compile but would behave wrongly.

Nothing in the control flow changes. The `TextLookup.Get` keys stay the same, as do the `MessageBox` checks, the `hlReleased` guard before the totals update, and the column-visibility toggles around export. I need to check that nothing looks up these members by string, through reflection or data binding. Otherwise a rename could compile and still fail at runtime.

For verification, the project must build with no leftover references to the old names. A test should check that the order list passes the material id as part id, the order id as job id and the quantity as job quantity, by reading them back through the renamed getters. Each rollback status should still call the same underlying action as before. The site button should show the same text it did before.